The settings menu tests build their own global-settings asset with a made-up brightness volume. The tests should instead drive brightness through the volume the game actually ships, so a broken or misconfigured shipped asset makes them fail.

Today BuildSettings creates a fresh GlobalSettingsScriptable and a VolumeProfile with a LiftGammaGain override. It sets that profile as the asset's AffectedVolumes and registers the asset with Host.AddResource. The brightness tests therefore only prove that the menu works against a volume the test wired up itself. The other suites are dropping the same kind of stubs, such as the door-shake asset and the pizzeria generator overrides, and the test host probably now supplies the shipped assets. So this local stub is redundant and may even shadow the real one.

I'll read the first entry of AffectedVolumes from GlobalSettingsScriptable.Instance through the reflection Get helper and assign it to s.brightnessVolume. I won't rebuild or patch that profile. If the shipped list is empty, the index throws, and that is a useful failure rather than something to guard against. The brightness assertions should keep passing against the real profile. That probably relies on it carrying a LiftGammaGain override, which I still need to check.